On Linux the backup service writes its machine-wide markers to /var/lib/dalnozo-backup. When it runs as an ordinary user instead of root, it has no write permission there. Marker writes then fail, so state that should persist across runs cannot be kept. When that system folder is not writable, the markers should go to a per-user location, so that a non-root start still works.

Right now BasicPlatform puts every marker file at a fixed path, merker-<name>.txt under the constant MarkerDir, which is /var/lib/dalnozo-backup. WriteMarker calls Directory.CreateDirectory on that path and then writes the file. Without root, both steps throw UnauthorizedAccessException or IOException. The machine-wide spot is the right choice when it can be used, because it mirrors HKLM on Windows and stays independent of the movable data folder. I want to keep it as the first choice and only fall back when it is unusable.

I turn MarkerDir into a Lazy<string> so the decision is made once per process. The check tries to create the folder and then creates a probe file opened with DeleteOnClose. That tests real write access; a folder that happens to exist, for example one root made earlier, does not prove it. On IOException or UnauthorizedAccessException I return a dalnozo-backup folder under the user's LocalApplicationData, asking for LocalApplicationData to be created. MarkerFile, ReadMarker and WriteMarker all use MarkerDir.Value, and WriteMarker still creates the folder first. One edge case remains: if the process later runs as root, it reads the machine folder and ignores markers it wrote earlier as a user. I accept that. A test should probably check that a marker written without root can be read back.